Type references built from metadata carry an assembly cookie only when they describe arrays. A plain parameter type, such as a method's argument of type Gauge, never learns which assembly it comes from. Every metadata type reference should know its type's assembly, so later resolution works for non-array types too.

In PostProcessTypeReferenceExpression the incoming reference is cast with `as` to LiteMetaDataArrayTypeReferenceExpression. For anything that is not an array the result is null, so the method returns early and TypeAssemblyCookie stays at its default. The doc comment says this outright: only arrays get a cookie. The property itself lives on the base LiteMetaDataTypeReferenceExpression, so nothing forces the restriction to arrays. I can cast to the base type instead. The array subclass keeps getting its cookie, since it still passes the cast. The null-reference and null-typeInfo guard stays as it is, and a type with no assembly still leaves the reference unchanged. I also need to reword the summary on TypeAssemblyCookie and on the method so they no longer mention arrays only.

The test builds Gauge's CompareTo through MetaDataHelper.BuildMember and takes its first parameter's type as a plain LiteMetaDataTypeReferenceExpression. It asserts that the full signature is the Gauge type. It also asserts that the cookie equals AssemblyReferenceManager.Instance.GetAssemblyModelCookie for Gauge's assembly name, which pins the non-array path.